The shared test helper that clicks a named control only works on buttons. Each test class that needs to tap a check box or run a fixed number of frames writes its own private helper. Tests should be able to click any named control and step N frames through one shared helper.

Today Play.Click looks the name up with Find<GuiButton>, asserts that a button was found, and taps its centre. Check boxes are not buttons, so the tests work around it. ServiceTests has its own Check that finds a GuiCheckBox, and FlowTests has TapOn that finds any GuiElement. Neither asserts when nothing is found, so a missing control would probably surface later as a confusing error. LevelObjectTests and GuiTests each define an identical Run(int) that calls Engine.Frame(Play.Step) in a loop. That is copied code with no shared home.

I'll make Click search for GuiElement, the base that both GuiButton and GuiCheckBox derive from, so one helper covers buttons, check boxes and the rest. It keeps the not-found assertion and its message now says "control". I'll add a public Play.Run(int) beside the existing frame stepping, then delete the four private copies and switch their callers over. The existing option and flow tests that toggle SoundCheckBox, MusicCheckBox and NotificationCheckBox and then assert mChecked will pin down that Click hits check boxes once they are switched over to it. One thing still needs a look: with a wider search, Find matches the first GuiElement of that name, so two controls sharing a name could pick the wrong one.